The code generator and nearby code contain string.Format calls that have no placeholders or that receive arguments they never use. This clutters the code and misleads readers about what is being formatted. These calls should become plain strings, and the generated output must stay byte-for-byte the same.

In the condition branches of the generator, where a condition uses a past value or an input value, " && " is appended through string.Format even though the string has no format items. The call adds nothing, so I'll append the literal directly. The neighbouring calls that do fill placeholders, such as "out{0}pu", "in{0}u", and the one whose braces are escaped with doubled {{, stay as they are. Those escaped braces must keep their doubling, because they go through format parsing. The " && " literal has no braces, so dropping the format call cannot change the emitted text.

The same cleanup fits elsewhere. The exception message for multiple connections to a controlled device is given startNode.Name and endNode.Name but never shows them. The unit suffix is wrapped in "{0}". The node ID format string has extra parentheses. I'll simplify those too. A test should compare the generated code for conditions using both a past value and an input value, and confirm the output is identical before and after.